The item info panel, along with several other UI panels, sets widget tint through a member called `lwt` and icon dimensions through `lwr` and `lws`. These names say nothing about what they do, so grade and level colouring and icon sizing are hard to read, review or search for. The panel code should express the same colour and size assignments through the widgets' readable `color`, `width` and `height` members. On-screen behaviour should stay exactly the same.

In ItemInfoPanel, the setup path tints GradeLabel by grade colour and ThumbnailLabel white when the item is an inventory or stackable item. Otherwise it tints them by level colour, and ThumbnailLabel copies GradeLabel's tint. MainIcon gets its tint from GetIconColor. The atlas-switching method sizes MainIcon to 76 on one branch and 85 on the other. Every one of these goes through `lwt`, `lwr` and `lws`, whose meaning I can only infer from the values assigned to them. The fix is a straight rename at each call site to `color`, `width` and `height`. I'm doing the same in AttrChangePanel, RankInfoPanel, TierOptionPanel and probably a few more panels, so the whole UI layer uses one consistent vocabulary.

I'm renaming at the call sites rather than wrapping the old names in helpers, because helpers would leave two names for one property. I'm leaving `mbu` and `mbt` alone for now. Their meaning still needs a look before I rename them. The change holds up only if `color`, `width` and `height` are the same properties and have the same setter side effects as the old names, so I need to confirm the widget types expose them. Copying one widget's colour onto another, as ThumbnailLabel does from GradeLabel, should still read the value just set. A test should check that each branch produces the same colours and that the icon stays at 76 or 85 square.